The quote chart misbehaves in several places. The band calculation takes its deviation from the wrong average entry, so the upper band is wrong or the code throws. Live quotes arrive on a callback thread while a worker drains and a reset clears the same queue, which can corrupt the queue or dequeue from an empty one. Converting the cross-curve position to a clock time crashes when the session list is short, leaves the time unadvanced for a single session, and can count break offsets more than once. The chart should stay stable and show correct values and times.

The band calculation loops j from i back over nPeriod samples and sums the squared distance of tp[j] from mas[i]. The mean for the current window is the one just appended to mas, which is mas[mas.Count - 1]. mas is probably filled only once a full window is available, so its indices do not line up with i. Indexing it by i then reads the wrong average or runs off the end. Using the last element ties each window to its own mean, whatever offset mas has from tp.

The quote flow has three parties touching stockCodeSimpleQuotes: RecvSubStock enqueues on the data callback thread, the updateDataToQuoteChartThread worker dequeues, and the reset routine clears it alongside historyDates and the other collections. A plain queue does not support this without synchronization. The worker also calls Dequeue directly inside the BeginInvoke argument list or the direct UpdateNewestDataToChart call, with no check that an item is still there. A Clear between the loop's test and the Dequeue throws on an empty queue. I'll add a private lock object, take it for the enqueue, the clear, and a combined emptiness check and dequeue in the worker, and break out of the loop if nothing is left. The dequeued pair goes into a local first, so the lock is released before any BeginInvoke or chart update. Holding it across UI marshalling could stall the receiving thread. I'd rather use a dedicated lock object than switch collection types, because the thread-start logic and the Clear call stay as they are.

In the time conversion, middleTimes are accumulated into hTimes, and on the last entry the code adds hours plus hTimes[hTimes.Count - 2]. When nothing has been added to hTimes yet, that index is negative and throws. I'll treat the previous value as zero when the list is empty. I'm only guarding the empty case here, and I'll leave the rest of how hTimes is built as it is.

The conversion loop steps i by 2 while i < hTimes.Count - 2. With exactly one entry that condition is never true, so dt is returned without adding any minutes. For that case the cross-curve time should simply be added to dt. The bigger issue is that the loop handles every pair in turn and never stops. Once the segment containing crossCurveTime has adjusted dt, later iterations can add minutes again. I'll skip ahead to the next pair whenever one exists and crossCurveTime already reaches hTimes[i + 2]. Once a pair has been handled, the loop will break, so dt is adjusted once, for the segment the cursor is in.

Edge cases: a crossCurveTime beyond every boundary should land in the last pair only for an odd hTimes count of at least three, since the skip applies while i + 2 < hTimes.Count - 1. A value below hTimes[0] still goes through the existing i == 0 branch. An empty queue at worker start exits cleanly. A reset while quotes are in flight must leave the queue consistent. Nothing outside these methods should need to change, though callers of the time conversion are worth a quick look to confirm they depend only on the returned time.

Tests should pin down three things. The band values must match a hand-computed deviation from the current window mean when mas starts later than tp. The time conversion must return correct clock times for one, two and three sessions, with the cursor in each segment, on a boundary and past the end, and must not throw when hTimes is empty at the last middle entry. A stress test should enqueue from one thread while another resets and the worker drains, checking that nothing throws and no quote is lost or delivered twice apart from those removed by the reset.